Several client test classes each carry their own private helper that builds a message body from a list of typed fields. The copies have drifted: at least one does not handle booleans, so a test that passes a bool there fails with a cast error instead of encoding it. I want one shared way for tests to build a message body from typed fields. It should support every field type the tests use today and encode exactly the same bytes as now, so new tests no longer copy-paste the helper and every test class behaves the same way.

Right now each of these test classes declares a static `Body(params object[] fields)` that makes a `NetWriteBuffer` and walks the fields. It checks each field's runtime type in order: byte, then bool, ushort, int and uint. Each one goes to `PutByte`, `PutBool`, `PutUShort`, `PutInt` or `PutUInt`, and anything else is cast to string and sent to `PutString`. The buffer is then either handed through `Wire.Read` to a message's `doDecode` or to `CoupleData.SerializeCoupleData`, or returned directly, as `RoomAnswer` does. The Big Mama, challenge and couple tests all rely on it, and so does the cooldown test.

The problem is duplication with drift. The copy in the cooldown test class has no bool branch. A bool there falls through to `(string)field` and throws an InvalidCastException, and it says nothing useful about why. Nobody passes a bool there today, but the next person to add one will lose time on it. The copies also hide the fact that they are meant to match the wire encoding used everywhere else. Any fix to one copy would have to be repeated by hand.

The tests already go through a shared `Wire` class for `Wire.Read`, so the natural home is a `Wire.Body` next to it. I could have each class keep a thin local `Body` that forwards to the shared one. That would keep the call sites unchanged, but it preserves the very pattern I want gone. Calling `Wire.Body` directly at each site is a little noisier, but it makes clear where the encoding lives. In the classes whose `Receive<T>` takes raw fields, `Receive<T>` calls `Wire.Body(fields)`, and their remaining `Body(...)` calls become `Wire.Body(...)`. In the other classes, each `Body(...)` call becomes `Wire.Body(...)`.

The shared version has to be the superset: byte, bool, ushort, int, uint, with string as the fallback. The order of the checks matters less than you might think, because `is` matches exact boxed types, not conversions. But the handling of literals matters. A bare `-1`, `100`, `30` or `3` is boxed as int and must go to `PutInt`, and the challenge and reward tests depend on that. A `9u` must stay a uint. A `(byte)0xAB` must stay a single byte. I should keep the fallback exactly as it is, a string cast. Quietly calling `ToString()` on an unknown type would hide mistakes. An empty string, as in the stage-info messages, still has to go through `PutString` and keep whatever length prefix it writes today.

Other test classes may still carry their own copies. I need to search the test project for any other private `Body(params object[]...)` and move those over too. I also need to check whether any class has a different `Body` signature that would now be ambiguous or shadow the shared one. Once the local copies are gone, nothing else in these files should refer to the bare name.

For verification, the existing tests are the main guard. They decode real message types and assert on the parsed state, so any change in byte layout would break them: cooldown lists, Big Mama stage info, challenge storeys, couple data. I'd also like a small direct test of the shared helper. It should encode one field of each supported type, read them back with the matching getters, and show that a bool now round-trips. That covers the case that would have thrown in the cooldown class, and it fixes the int-versus-uint handling so a later edit can't quietly change it.